Reloading item labels for a source never refreshes the cache. Items whose labels changed keep their old labels, and items that lost all their labels keep a stale entry. After a reload, the label cache should match the database for every item under that source.

Right now the load queries the labels, groups them by ItemId, and calls ItemLabels.TryAdd for each group. TryAdd does nothing when the key already exists, so a second load for the same source keeps whatever was cached the first time. The comment even describes this behaviour. Items that now have no labels are never touched, so their old arrays stay in place. That is the bug: a reload can't reflect edits. I'll switch to an indexer assignment so labelled items get their arrays replaced. For unlabelled items, I'll get the ids of all items whose ParentId equals sourceId from ItemEntities (no tracking) and TryRemove every id that has no label row.

I'm deliberately not clearing the whole dictionary. The cache may hold items from other sources, and a clear would also leave a window where the dictionary is empty. Scoping the removal to this source's items avoids both. The comment needs rewriting to match the new behaviour. Tests should load twice and check two things: a changed label set replaces the old array, and an item whose labels were all deleted no longer has an entry. Entries for items of other sources should stay as they are.